When the user asks to leave the sensor setup wizard early, it does not actually stop. It still writes the unit code, sends all staged values to the device and asks for R0 and coefficients A, B and C. At the end it then shows "Method completed with errors! Device did not chance to auto mode" and clears the exit request, so the normal exit handling never runs. Picking the second option at the return-to-auto choice is also treated as leaving the wizard. Exiting should take effect right away, with no misleading message, and that second option should simply finish the method.

The wizard tracks an early exit with the byte flag bExitWizard. After the sensor type step, the code puts index_unit_value into item 205 (member UNITS_INDEX) and into item 688. It calls send_all_values, loops on R0 until it lies in [40, 1050], and prompts for the nickel polynomial coefficients up to poly_nickel_C. None of this checks bExitWizard. So a user who has already asked to leave still has the unit written and everything staged sent to the device, including the sensor type, and is still asked for the coefficients. The next block, which asks for minimum and maximum, is already guarded by if(bExitWizard == 0), so the unguarded stretch before it is the gap.

I'll wrap that whole stretch, from the two unit puts through the coefficient C prompt, in the same if(bExitWizard == 0) test. The closing brace goes right before the existing guard on the min/max section. An early return inside each prompt would also work, but it would break the pattern used for the rest of the method. That pattern leaves cleanup to a single tail block, which the comment describes as entered for any exit flag set above. The R0 bounds and the prompt texts stay as they are. Only their reachability changes.

The second problem sits at the end of the flow. There is an else branch paired with one of the enclosing conditions. Given what it does, it is probably the one testing bExitWizard. It sets bExitWizard back to 0 and shows an acknowledgement saying the method completed with errors and the device did not change to auto mode. Clearing the flag there means the exit block that follows is skipped, which is the opposite of what an early exit needs. The message also reports a failure to reach auto mode in a case where the user simply left. I'll remove that else branch completely, so an exit flag set earlier survives and reaches the exit handling.

In the return-to-auto switch, case 2 currently sets bExitWizard to 1. After the return-to-auto step, that flag only decides whether the tail exit block runs. Treating this choice as an abort would push a normal decline through the exit path. I'll make case 2 just break, leaving the flag alone. The comment about flags set in the return-to-auto part stays accurate as long as other branches there still set it, which I still need to confirm.

Edge cases: the user exits at the sensor type step. Nothing is written to 205 or 688, send_all_values is not called, and no R0 or coefficient prompt appears. If bExitWizard is already 0, behaviour is unchanged, including the extra write to 688 and the send before the coefficients. The zret checks and method_abort calls inside the new guard keep their meaning. I also need to check how the tail exit block behaves now that it is reached in cases where the else branch used to hide it. In particular, whether it restores the device state or mode in a way that fits an exit this early.

A test should pin down four things. Exiting before the unit step causes no put_unsigned_value on items 205 or 688 and no send_all_values, and skips the R0 and A/B/C prompts. The "Method completed with errors!" acknowledgement never appears on that path, and the exit handling runs with the flag still set. Choosing option 2 at return-to-auto ends without the exit block. A normal full run still accepts R0 at exactly 40 and 1050 and rejects 39.99 and 1050.01.